On the grouting query screen, pressing "clear condition" resets the date, the goods search and the flag boxes, but the not-grouting reason drop-down keeps its old choice when the app runs on Mono. On .NET it clears. The result is that a stale reason silently filters the next search. Clearing should blank the reason on both runtimes, and a test should guard this.

The existing test ClearConditionRestoresTodayAndTheFlags covers the date checkbox, the picker value, the goods search box and the scrap/deliver flags. It never touches dropNotGroutingRreason, so a reason left selected after clearing goes unnoticed. The clear handler probably resets the combo by setting its Text to an empty string. .NET then drops the selection, but Mono leaves the earlier SelectedIndex in place. I would rather not hunt down every caller that blanks Text. Instead I'll override Text in our C_ComboBox base control so that a null or empty value also forces SelectedIndex to -1. That gives one fix for every screen that relies on the .NET behaviour. Non-empty values still go straight to base.Text.

For the test, I'll rename it to ClearConditionRestoresTodayTheReasonAndTheFlags. Before the click it sets the reason combo's SelectedIndex to 1, which assumes the list has at least two entries. After btnClearCondition it asserts that the combo's trimmed Text is empty. The assertions that were already there stay as they are.